When an asset bundle download fails, or finishes without being marked done, other load requests for the same key stay waiting forever. Copying a queued asset request also drops its decode setting and task type. Failed loads should release the waiting requests, and copies should keep every setting.

In AfAssetLoader's loading coroutine, a www error makes the loop log the error, delete the entry from _assetManager with Del(managerKey), and continue. Nothing sets afAssetBundle.isLoadDone first. At the end of the normal path the entry is also deleted, and I see no point on that path where isLoadDone is set either. Other tasks that share the key probably poll isLoadDone on that same bundle object, so they never move on. The comment I am adding says it plainly: when loading fails, the tasks waiting on the same key must be let through. I will set isLoadDone = true just before each Del call. I won't try to re-queue those waiters, because the flag is what they already watch. The waiters still need a look to see how they cope with a missing assetBundle.

Separately, AssetInfo's copy helper builds the new object from path, loadAndSave and param and copies cbfunc. It loses needDecode and tasktype, so a duplicated task may be handled differently from its source. I'll copy both fields. In AssetManager, ClearAll now unloads each bundle with Unload(false) before clearing the dictionary. A test should request one failing path twice and check that both callers finish. It should also check that a copied AssetInfo keeps its needDecode and tasktype values.